Each UI test class in the test project has its own small helper for "send an input line, then wait until the screen shows some text": `Do`/`Until` here, `Tap`/`Shows` in the patient tests, `Then`/`Shows` in the find-patient tests, and `Input`/`Shows` in the watch-list tests. They differ in timeouts, in whether one or all expected texts must appear, and in the failure messages they give. Tests should share one helper with one set of rules and one clear failure message, so that test code reads the same everywhere and a fix to the waiting logic reaches every test.

In this test class, `Do` calls `Until`. `Until` sends the line with `device.Input`, then polls `device.Screen()` every 100 ms for up to 60 seconds until any of the wanted strings appears. It returns the last screen it read, and `Do` asserts that this screen contains the text, using the screen as the failure message. Other classes repeat the same idea with their own twists. `Tap` prefixes "tap " and waits 30 seconds. `Then` requires all of several texts. The watch-list class already has an `Input(device, line, shows = null)` that wraps input exceptions with the screen and asserts with a message naming the line and the missing text. That last one is the most useful, so it is the one I want to lift out.

The cause is plain duplication. Every class grew its own wrapper around `device.Input` plus `device.WaitFor`/polling. The rules drifted: 20, 30 or 60 seconds, any-of versus all-of. A flaky wait then has to be tuned in four places, and a failure reads differently depending on which file it came from.

I'll put one `Input` and one `Shows` on `AppProcess`, next to `Run` and `SignIn`, which every class already calls. Then I'll pull them in with `using static CalveTix.Tests.AppProcess;`, so call sites stay short: `Input(device, "tap Filter", "Select Departments")`. I prefer this over a shared base class or extension methods on `AndroidDevice`. The test classes already talk to `AppProcess` statically, and a static import changes nothing about how they are built. The shared `Input` takes zero or more expected texts, returns the screen, and asserts with a message that names the line. Keeping the "tap " inside the line, rather than keeping a `Tap` helper, matches how `device.Input` is already called directly in the same tests.

The edge cases are in the semantics I pick. `Until` accepted any one of its texts, while `Then` demanded all of them. In this file every call passes exactly one expected string, so the two readings agree here. The find-patient tests pass several strings that all must be present, so all-of is the rule that keeps those tests meaningful. Timing matters too. `Do` allowed 60 seconds, and steps here such as opening a PDF or signing off may be slow, so I still need to check that the shared timeout is not shorter than what these steps need. The watch-list test also calls `Input` with no expected text and uses the returned screen, for example when checking for "actions [Add]", so the text list must be optional. Helpers that are specific to one class, like `Gone`, `Count` and `OpenTests`, stay where they are. `OpenTests` just switches to the shared `Input`.

What else changes: every class that defined `Do`, `Until`, `Tap`, `Then`, `Shows` or `Input` loses its copy and gains the static import. Where the same class name is now imported, its own `Shows` calls resolve to the shared one. I should check that no class keeps a local `Input` or `Shows` whose signature clashes with the imported one, and that `using System.Threading` and `System.Linq` are still needed where the helpers leave.

For tests, the existing UI tests are the check. They must pass unchanged in behaviour, including the multi-text waits and the no-wait `Input` calls. A deliberately wrong expected text should fail with a message that names both the input line and the missing text and includes the current screen.